The follow feature in WorldScene keeps its state in two fields with meaningless names, `ins` (the id of the character being followed) and `inu` (the countdown until the next follow check). Anyone reading `AtualizarSeguir` or the code that starts following cannot tell what these fields are without tracing every use. Give them descriptive Portuguese names that match the style used elsewhere in the class. This is a readability cleanup only, and follow behaviour must stay exactly the same.

Today, starting to follow someone stops any solo walk, clears `_actorId`, stores the target's `Id` in `ins`, resets `inu` to zero and announces "Seguindo {0}." in chat. `AtualizarSeguir` returns early when `ins` is zero or there is no player. If the player or the target is dead, or the target is no longer in `_entidades`, it clears `ins` and, unless the player is dead, prints the right "Parou de seguir" message. Otherwise it counts `inu` down by `delta`, and once the count is no longer positive it resets it to 0.25 and checks whether the player is within 2 cells of the target, measured as the larger of the two axis distances.

I am renaming `ins` to `idDoPersonagemSeguido` and `inu` to `tempoAteSeguirDeNovo`. A wider refactor is not the aim, and neither is pulling the follow state into its own type, because a pure rename cannot change behaviour. Several of the other short fields in the same declaration group, such as `igq`, `iii` and `ihn`, get descriptive names in the same sweep so the class stays consistent.

The field declarations live in the partial-class file that lists the generated names, so they must change there too. `LimparSelecao` assigns `ins` in a chained zeroing of several fields, and `EsquecerEntidade` clears it when an entity goes away, so both need updating. Any leftover reference will fail to compile, which makes the compiler the main check. A quick manual test is still worth doing: follow someone, see the 0.25 s re-check keep the player within 2 cells, then see following stop when the target dies or leaves view.